Several test classes each carry their own copy of the recursive walk that collects views of a given type under an element, and one class uses a slightly different variant. The tests should share a single walk, so that a fix to how they read a grid's views applies everywhere at once.

Right now GestureTests, ViewTests and EditingTests each declare an identical private Find<T> over IElementController.LogicalChildren, depth-first. It yields a matching child and then recurses into that child. The conditional-formatting tests use a different form: a Descendants enumerator filtered with OfType<CellView>() and OfType<Label>(). It visits the same children in the same order, so Find<CellView> and Find<Label> should return the same sequences. That means Cells() and Label() can switch over without changing what they pick. .First() still takes the first label in that depth-first order.

I'll move one copy into a static class, ElementTree, in a file of its own. The three xUnit classes get `using static ElementTree` and drop their local copies, so calls like Row(), Texts() and Editors() compile unchanged. The namespaced tests call ElementTree.Find explicitly. The helper has to sit in the global namespace for the static import to resolve. No new test is needed: the existing suites passing unchanged is the check that the shared walk behaves as before.